When saving a pay-in that duplicates an existing one, the app sometimes shows the general cannot-save error instead of the duplicate pay-in message. Users should always be told plainly that the pay-in is a duplicate, with nothing printed, so they know what went wrong.

In the inner catch around the insert, only System.Data.Entity.Core.UpdateException is treated as a duplicate pay-in. For that case it shows Message_Insert_Duplicate_Payin under Message_ErrorCaption, swallows the error, and leaves the result false so nothing prints. Anything else is rethrown to the outer handler, which logs it and shows the general cannot-save message. When the insert goes through a DbContext, though, Entity Framework probably wraps the failure in System.Data.Entity.Infrastructure.DbUpdateException, which does not derive from UpdateException. That exception falls through to the rethrow, so the user sees the wrong message.

The smallest fix is to add DbUpdateException to the existing type check and leave the rest of the flow as it is. A side effect is that any DbUpdateException, not only one caused by a unique-key violation, will now be reported as a duplicate. Narrowing this by inspecting the inner exception would be more work and is not needed here. Tests should check that a DbUpdateException produces the duplicate message, a false result and no printing, and that other exceptions still reach the outer handler.